The enrolment screens and models still type the customer's personal details as vDatosCliente, while the rest of the app now works with DatosCliente. This view model should hold and expose the client data as DatosCliente, so the enrolment flow compiles and stays consistent.

This view model keeps the customer's personal details in a private userDatosPersonales field. It exposes them through UserDatosPersonales, which raises OnPropertyChanged("UserDatosPersonales") when set. Both are typed as vDatosCliente. The models that load and save these details, RegistroDatosPersonalesModel and ValidacionDatosModel, are moving to DatosCliente. GetAsyncHoler will return RootObject<DatosCliente>, and PostAsync and PutAsync will take DatosCliente. Anything that assigns their result here, or passes UserDatosPersonales to them, will stop compiling unless this property follows. ValidacionDatosViewModel is getting the same retyping, so I am keeping this file in step instead of converting between the two types.

I only change the field and property types. The setter and its change notification stay as they are. The other fields, such as the saved salary and periodicity, are untouched.

Bindings to UserDatosPersonales in the page's XAML resolve member names at runtime. They probably still work if DatosCliente has the same property names, but that needs a look. Other code that reads or writes vDatosCliente also needs checking.

A test should load a holder through GetAsyncHoler, assign the result to UserDatosPersonales, and confirm that PostAsync or PutAsync accepts it unchanged.